On-call assignments can currently be saved with an end date earlier than their start date. This applies both when creating a new assignment and when editing an existing one. Such a range makes no sense, and it should be rejected by the backend. The user should see an alert that includes "End date must be the same as or later", and nothing should be stored or changed.

Today the on-call assignment form passes whatever end date is chosen in DatePickerEnd through to the save. The only rejection the tests exercise is the duplicate case, "Assignment already exists". So an end before the start probably goes straight into storage. The fix belongs in the backend's create and update paths for on-call assignments, not only in the page. That way any caller gets the same refusal. The page then only needs to surface the error message in its alert, as it already does for duplicates. I still need to look at how the service and repository report errors, so the message reaches AlertAsync intact.

The tests should pin down both paths. On create, I pick a new role and a factory, untick the no-end-date box, set the end to yesterday and save. The alert must contain the message, and App.Db.GetOnCallAssignmentsAsync(null, null, false) must still return 2 rows. On edit, I open Bob Wrench's assignment and set the end to yesterday. The save must be refused, and his stored factoryId must still equal c.North. Then I set the end to two days ahead, change the factory and save again. That must succeed with "updated", which shows a valid range on the same page goes through. The rule is "same as or later", so an end equal to the start must still be accepted. The check should compare whole dates so time-of-day does not break that boundary.